When the designer sets MessageCheck to true, the message manager adds " [ID]" to the end of every dialog title. Users then see internal message IDs in their dialogs. Titles should always come from the message catalog with the arguments filled in, whatever this property is set to.

Right now the show-message method looks up the setting, falling back to the N00 default when the ID is not in the catalog. It builds the title with ReplaceArgs and then, if messageCheck is true, appends a space and the bracketed id_. MessageCheck is a public designer property defaulting to false, so any form that has it set to true leaks the ID into the title. I will keep the property so existing designer files still load and assign to it. It will stop affecting the output, and I will update its summary to say it has no effect on display. I prefer this to removing the property, which could break designer-serialized code that sets it.

The title passed to ShowMessageForm becomes ReplaceArgs(setting.Title, args_). The main text and the detail text, which is still gated by isDetailMessageDisp, stay as they are. A test should check that with MessageCheck true the title equals the catalog title with the arguments applied and contains no bracketed ID, including when the ID falls back to N00.